The bounty-hunt test fakes the event that should start when the player walks onto the copy spot. It waits for the player to reach the spot and then sends NPC_EVENT_START by hand. Copy spots should start their event on their own when the player walks in, as trigger NPCs already do, so that the test exercises real play.

Today the test clicks the "Bounty Hunt" entry on the world map. It then looks up static NPC 1001903, waits until the player's position is within 0.01 of the spot, and sends NPC_EVENT_START itself. Only then does it expect WANTED_FIGHT_MEDIATOR. The hand-sent notification hides the fact that the game never starts a copy spot's event by itself. In the state handling, processState is set for TYPE_TRIGGER but not for TYPE_COPYSPOT, so walking into a copy spot's area probably does nothing. I'll add TYPE_COPYSPOT to that condition rather than keep faking the notification in each test.

Once that holds, the test can drop the spot lookup, the distance wait and the manual send. It clicks the map entry and goes straight to Play.Shown on the wanted fight window. The harbour master tests that also send this notification by hand are moving to a shared walk-up helper. The route test's final stop position changes too, because entering the area ends the walk early. What this test should pin down is that the fight window opens from the walk alone.